Several private helper methods in this code-behind class store a call's result in a local variable, only to return that variable on the next line. Examples include fp_dtt_ConsultarActividad, fp_dtt_consultar_actividadXfiltro and the stage end-date update built on pro_etapa. These temporaries add noise and make the helpers look more involved than they are. The methods should read as direct returns, and their behaviour should not change: same arguments, same column list, same results. The same cleanup is wanted in the similar helper for marking milestones complete.

Right now fp_dtt_ConsultarActividad calls pro_actividad.f_dttpro_actividades with the filter, the order, a long column list ending in the isnull(dbo.f_flo_avanceXActividad(id),0) as avance expression, and eid. It puts the DataTable into a local called table and returns it. The method that builds a pro_etapa, sets a_dat_fechaFinProyectada_ff and calls f_strActualizar does the same with a local called resultado. fp_dtt_consultar_actividadXfiltro holds tablas.f_dtt_ejecutarcomando(filtro) in result. None of these locals is read again, logged or checked. They are pure ceremony.

I'm collapsing each one into a direct return of the expression. I'm deliberately not going further, such as pulling the column list into a constant or changing the signatures. That would widen the change beyond a no-behaviour cleanup. Someone should look at that separately, if at all. The column string and the argument order to f_dttpro_actividades have to stay exactly as they are. A careless edit there would quietly drop or reorder columns that callers bind to, so I'll copy the string verbatim. In the etapa helper, the object setup before the return stays as it is; only the final two lines merge.

The milestone helper fp_str_MarcarHitoCompletado in the sibling page follows the same pattern. It assigns an empty string to buffer, overwrites it with the result of the pro_hito initializer's f_strActualizar, then returns it. The empty initial value is never observable, so returning the expression directly is equivalent. There is no new logic to test. The useful check is that an activity query still returns the same columns, avance included, and that the update helpers still return the string from f_strActualizar unchanged.